When a handler list contains a name that is already registered, registration stops at that handler, and every handler after it is silently left unregistered. That breaks messages that should work. Every handler should be attempted, and the method should still report overall failure if any registration failed.

Right now _RegisterHandlers runs handlers.All with a lambda that calls RegisterHandler, adds the name to _RegisteredMessageIds on success, and returns the result. All short-circuits on the first false, so one duplicate name means the remaining MethodInfos never reach RegisterHandler. The comment even says it "stops at the first duplicate name, as in CommTerm", but I want behaviour where each handler is tried independently. I believe CommTerm tries every handler too, though I still need to confirm that.

The smallest fix keeps the same lambda. I project with Select, force evaluation with ToList so every side effect runs, and then call All(x => x) on the materialized results. The return contract stays the same: true only if every registration succeeded. A plain foreach with a flag would also work, but this keeps the shape of the code. I also need to update the comment. A test should register a list where an early handler's name is already taken. It should check that the later handlers are registered and appear in _RegisteredMessageIds, and that the method returns false.